The observer views show the wrong sky. Facing east (東向) and facing west (西向) each show the other's half of the sky. The sky also turns with time in the wrong direction, so the horizon picture is mirrored. In the celestial views, such as the vernal-equinox view (春分点), the view-point marker on the Earth turns the wrong way as the hour changes. It therefore sits at the wrong angle from the Sun.

Each observer view should face its own compass direction with the sky the right way round. The Earth marker should track the real rotation, so the app can be trusted for where things are in the sky.

The current test for the observer views only checks three things. The five views (東向, 西向, 南向, 北向, 真上) must produce five different rotation matrices, each must set LookAt to ViewPoint, and 真上 must centre vsUpDown at 50. That test passes even when east and west are swapped or the sky is mirrored, because distinct matrices say nothing about which way any of them looks. It never compared the views with the real sky, so the errors went unnoticed.

I think the cause is the Z rotation. SetToRotateZ builds m11 = c, m12 = s, m21 = -s, m22 = c. The rotation test confirms that rotating (1,0,0) by 90 degrees about Z gives (0,-1,0). That is a clockwise turn seen from +Z, but the Earth turns counter-clockwise seen from the north. The same rotation probably drives both the Earth's spin and the sky's turn for the observer, since AngleZ is built from GetRotateAngle plus ViewPoint.X. That would explain why both symptoms appear together.

I could swap the east and west headings and stop there. That would only hide the mirror: the Earth marker would still turn backwards, and the sky would still go the wrong way over the hours. Negating the angle at each place that calls the rotation would spread the fix across many callers. So I will fix the sign in SetToRotateZ itself, turning it into the counter-clockwise (OpenGL-style) form, and update its doc comment. Once the sign flips, the AngleY values for LookAt.VE and LookAt.VW must trade places: VE becomes 90 and VW becomes 270. The rotation unit test also needs new expected values. Rotating (1,0,0) by Z 90 now gives (0,1,0). For the combined 90/90/90 case I will start from (0,1,0) and expect (0,0,-1), and I will rewrite the comment that traces the steps.

The tests need a reference that does not depend on the app. I will add a helper that converts RA and Dec in degrees into north, east and up for frmMain's UTC and ViewPoint. It works out the hour angle from GMST using the IAU 1982 linear expression, then applies the usual horizon transform. For the observer views, a small helper runs a view-space direction through the LookMatrix and then the stars' RotateMatrix, reads off RA and Dec, and passes them to the reference. Each view's axis, the back centre (0,0,-1), must land within 5 degrees of its compass direction. The screen's right, (1,0,0), must also match: east looks right to south, west to north, south to west, north to east, and straight up to west. Checking the right-hand direction is what catches a mirror, because the axis alone cannot. The existing check that 真上 centres vsUpDown at 50 stays.

For the celestial view, the marker check compares two angles. One is the angle between the marker direction, taken from two vertices of EarthPoint[2]'s first face, and the Sun's position. That should equal the Sun's zenith distance at the view point, within 2 degrees.

Both tests run at hour 0 and hour 6. With only one time, a rotation in the wrong direction could still agree at some moment. Six hours apart, it cannot.